The time sync page opens with an empty, unusable model. There is no setup object and no time-zone list to choose from, and the device's current time settings are never asked for. On arrival, the page should show the device's real settings and offer the time zones. Edits to the toggles should also write back to the setup.

Today `_timeSyncModel` is a bare `new TimeSyncSetupModel()`. Bindings such as "TimeSyncModel.Setup.HasWebSync" resolve against a null `Setup`. The time-zone list page has no items to offer. When the page is navigated to, the code sets `SelectedDevice`, calls `Setup()`, starts `_timer` and sets `PageTitle`, but it never asks the device for its time settings. Any mapping the timer does probably has nothing to work on. I'll initialise the model with a fresh `TimeSyncSetupSchema` and `TimeZoneGenericSource.Items`. That way bindings have a live object from the start, not a null that only a later device reply would fill.

On arrival I'll send `AppContextManager.CmdTx.RequestInfo(CommandTypes.InfoTimeSyncSetup)` before `Setup()` and starting the timer. The reply is asynchronous, so I'll let the timer map it once it arrives instead of blocking navigation. I still need to check that the timer actually handles that info type. The page's toggle bindings for web sync, DST and the two disable flags become TwoWay so that edits reach `Setup`. A test should check that the request is sent on arrival and that the model's `Setup` and time-zone items are non-null before any reply.